The client demat letters report code is hard to read and maintain because some fields have unintelligible hash-like names. These include the field that holds a reference to the report itself and the boolean flag that is cleared when printing without a company address or for non-PDF output. Rename them to meaningful names so maintainers can follow the logic. Report behaviour must stay exactly the same.

In the report's setup code, a field with an unreadable name is assigned `this` right after the `rptHdrParamObj` parameter is cast to `RptClientDestatLettersParamSC`. A second oddly named boolean field is set to false in two places. The first is the PDF branch, when `ChkRemoveCompanyAdd` is blank or does not equal the `ClientBroadcastStatus.Failed` value. The second is the non-PDF else branch. Nobody reading this can tell what either field means. I'm renaming the self-reference to `ReptxtBal` and the flag to `isFirstPrint`, which reflects how the flag is probably used elsewhere in the report.

This is a pure rename. The assignments, conditions and values stay as they are. Renaming rather than restructuring keeps the risk near zero. Every declaration and use of these fields also has to change, probably in the designer partial and in any event handlers or scripts that read the flag or the self-reference. A missed reference would fail to compile, which makes it easy to catch. Other cryptic names remain, such as the image control and the labels cleared in the else branch, and I'm leaving those for a later pass. A test should show that PDF and non-PDF output, with and without the remove-address option, render the same as before.